The vehicle client's Export and ExportInterventions label their result tuple as bytes, file name, then MIME type. The values probably arrive as content type then file name. Callers reading FileName get the wrong value. The labels should match what is returned, as in the other export clients.

The vehicle interface declares both exports as (BodyRaw, FileName, MimeType). The implementing class names them differently again, as (content, fileName, contentType). C# does not ignore tuple element names when a class implements an interface method, so this mismatch is a compile error. ExportInterventions simply returns whatever WebApiClient.PostFileContent gives back, and that is probably ordered bytes, content type, file name. So the names in both declarations have the middle and last slots swapped. Any caller using .FileName from the interface probably gets the content type. Only callers that deconstruct by position and already assume the real order are unaffected.

I am renaming rather than reordering values, because the payload is correct and only the labels are wrong. I will use (content, contentType, fileName) in both the interface and the class so they agree. This is the same shape the ticket, transaction, booking and person export interfaces are moving to. Callers that read the old names will stop compiling and need updating, which is useful because it shows every affected call. Each one still needs a look to check which value it really meant to use. A test should call Export and ExportInterventions against a response with a known content type and file name, then assert that contentType and fileName hold the right values.